Editing categories has several problems. Opening the new-category editor for a subcategory ignores the parent given in the URL, so the category lands in the wrong place. Deleting a category loses track of its parent, so the flow back afterwards goes to the wrong list. When a thumbnail upload fails, no error appears and the failure is treated as a success. All three should work correctly.

When the edit control sees a new category, it decides the parent by testing Request.QueryString("id"). It then reads the value from "cid". Because the branch is keyed on the wrong parameter, a link with no id but a real cid falls into the first branch, and the parent becomes 0. The delete handler builds its redirect with "id" twice, once for the category and once for the parent. A page reading "id" then probably gets both values joined together, and the parent is lost. The fix is to key everything on "cid": the check in the load handler, the redirect parameter, and the delete control, which must read "cid" for txtParentCategory. CategoryEdit2Control has the same two bugs and needs the same edits. Other links that build these URLs still need a check.

The thumbnail check compares Left(strFileThumb, 17) to "LorvatiaError:::", which is only 16 characters. A longer error string never matches, so it falls to the Else branch, b becomes True, and the error text is used as the thumbnail. Both the Left length and the Right offset have to be 16 so the message prints without its prefix. A test should cover three cases: a new category with only cid set, the parent arriving on the delete page, and an upload error message showing in divErrorPanel.